The integration test harness can start a program inside the sandbox, but it cannot say where the desktop folder is, because the environment it builds has no desktop setting. So there is no test for any behaviour that depends on the desktop location that Mono reports. There is also no way to wait for an output line that starts with a prefix and also contains some particular text, and no way to drive or query the test X display from a test. I want the harness to support all three, so that tests can cover desktop-dependent and window-level behaviour end to end.

At present `Sandbox.Start` builds a `ProcessStartInfo` for the `run` stub. It sets LOCALAPPDATA, TMPDIR and BROWSER in its environment to paths inside the sandbox, and it does nothing about the desktop. Mono probably resolves the desktop special folder through XDG_DESKTOP_DIR, so whatever the runner inherits decides it, and a test cannot control it. I'll add `StartWithDesktop(program, desktop, arguments)`, which sets XDG_DESKTOP_DIR only when desktop is not null. `Start` then forwards to it with null, so every existing caller keeps its current environment exactly. I'm not giving `Start` an optional parameter, because it already ends in `params string[] arguments`. An optional string before that would be ambiguous with the first argument, so a separate method name is cleaner.

`Session.WaitFor` currently polls `Lines` for the first line that starts with a prefix. When a program prints the same prefix several times, say once per event, a test needs the one that carries a particular value. I'll add a `part` parameter that defaults to the empty string. The predicate then also requires `candidate.Contains(part)`, and every string contains the empty string, so today's calls behave as before. One catch is that `part` goes before `seconds`, so any existing caller that passes seconds by position would now bind an integer to a string and fail to compile. I still need to check the callers and switch them to the named argument `seconds:`. I'm also leaving the failure message mentioning only the prefix, which is a little less informative when a line with the prefix did appear but without the part.

For window-level checks I want a small static helper that runs xdotool with the given arguments and returns its standard output. Standard error is redirected too, so stray warnings don't end up in test logs. The helper reads stdout to the end before `WaitForExit` to avoid a pipe deadlock. It doesn't check the exit code, so callers have to judge success from the output. It also relies on DISPLAY being inherited from the test process. Because of that, the test environment needs xdotool installed and a display running, and that setup probably sits outside this class.

The tests should pin down a few things. A program started with a desktop folder reports that folder. A program started through plain `Start` still gets the inherited value. And `WaitFor` with a part skips an earlier line that has the right prefix but lacks the part.